The warehouse reception tests cover creating a reception in Pag_WMSReception and rejecting a duplicate number at the same location. They never check that a stored reception can be found again. A user reaches that search from the WMS reception menu's Consult button, enters a reception number, and expects a link that opens the matching reception at its location. If that path broke, nothing would catch it. I want a test for the whole round trip, from creating the reception to searching for it by number and opening it from the result. The file's header summary should mention this coverage too.

The existing tests post to Pag_WMSReception.aspx with TipoOperacion=1 and idLocation=11702. They check that REC-T17 is stored, and that posting the same number again shows "WMS reception number already exists" and leaves only one row. Nothing exercises Pag_WMSReceptionMenu's Consult button or Pag_SearchWMSReception, so a broken redirect, search filter or result link would go unnoticed. The header comment at the top of the file lists each scenario the class covers, so it needs one more clause for the search.

I'll add a new Fact instead of extending the duplicate-number test. That keeps each scenario independent and matches how the file is laid out. The test uses its own number, REC-T17C, and deletes any leftover row with that number first so it can be rerun. It creates the reception with a comment, "Busqueda", so that opening it later proves the page loaded that record and not just a blank form. It reads IdReception from the Reception table and asserts it isn't null before using it.

The search runs in a second SiteClient, so no state carries over from the page that created the reception. The test gets the menu, posts ButtonConsultar, and asserts that the resulting Url contains Pag_SearchWMSReception.aspx. It then posts txtReceptionNumber with btnSearch. The key assertion matches the rendered anchor exactly: href to Pag_WMSReception.aspx?idLocation=11702&amp;idReception={id}, with link text REC-T17C. The ampersand is HTML-encoded because the check runs against raw Html.

To show the search filters by number, I'll assert that "REC-T17B<" is absent. A sibling test probably creates that number, but I'd want to confirm that. If it never exists the assertion is weak but harmless. Finally, the test gets the link target directly and checks that both the number and the comment appear. That pins down what the search link targets and that it really loads the record.